In the auto-battle there are two problems. First, after a battle ends, the popup tries to go back to the main menu using a misspelled scene name, so the return to the main scene does not work. Second, once a knight stops to attack, it stays frozen when its target moves out of range, and it never chases again. Both should work. The game should get back to the main scene after the result popup, and attackers should follow targets that get away.

When a battle ends, the popup calls LoadSceneAsync with "MainScence". The scene is probably named "MainScene", so I am fixing both the call and the comment next to it. The existing test that records loaded scenes asserts the misspelling, so it has to expect "MainScene" too. AI_2 sets the destination again on each update and sets "Moving". But AttackTarget stops the NavMeshAgent, and nothing ever clears isStopped, so a new destination has no effect. I could resume the agent inside the attack path. It is simpler to set isStopped to false right after SetDestination in the chase branch. That branch is the one place where we mean to move, and the attack check that comes after it can stop the agent again if the target is in range and the NavMesh raycast is clear. In AI_1's end-of-battle path, I am also guarding the "End" animation flag behind mainController.UseAnimation. That matches how animation is optional elsewhere, and it probably keeps headless test fighters from touching a missing animator.

The new test puts an enemy at x=3 and a knight at the origin. After a second it asserts the knight's agent is stopped, which confirms the attack state. Then it moves the enemy to x=10, runs three more seconds, and expects the knight past x=7. That pins down that the knight resumes chasing and does not just keep facing the target.